When the service tax return report is run and the premises list is empty, validating the options crashes instead of telling the user what is wrong. The form should handle a missing premise gracefully. It should ask the user to select a premises and treat the entry as invalid, so the report does not run with bad options.

Right now `DataEntryValid` always ends up returning true. In the service tax branch it reads the checked period through `FormsUtils.GetCheckedRadioValue` and then unboxes `cmbPremises.SelectedValue` straight to int. When the premises list has no items, `SelectedValue` is null, and that cast throws. So the method never gets the chance to report invalid input. Since `bValid` already exists as the return flag, the natural fix is to check for null before the cast. If it is null, I show a message box asking the user to select a premises and set `bValid` to false. Otherwise I assign `SelectedPremise` as before.

Catching the exception would also work, but it is clumsier. It would also hide the real reason behind a generic failure. The doc comment needs updating too, because it currently claims the method returns true in every branch. The period is still copied into the options either way. A test should cover two cases: an empty premises combo returns false without throwing, and a populated one returns true with `SelectedPremise` set.